Gameplay tuning values are hard-coded as bare numbers all through the Game class and its neighbours. Examples are the tilt sensitivity, the maximum turn angle, the road half-width, the warning distance from the edge, the screen reference resolution, the item type codes in the collision switch, the obstacle mass and drag, the distance-per-second rate, the starting NPC car count, the frame rate and the achievement count. The same meaning shows up as different literals in different files, such as 8 for the road edge and 5 and 6 for obstacle items. Tuning or reading the code means hunting these down. I want every one of them defined once, in a shared place, with behaviour unchanged.

Right now Game is full of magic numbers. The tilt handling multiplies sensorAccX by 250 for yaw and by 20 for pitch and clamps both to 60. The edge check computes blood as 8 minus |x| and shows the warning at 2 or less. The UI scale divides by 854.0f and 480.0f. The item collision switch uses the raw cases 0 through 6. A fresh obstacle rigidbody gets mass 10 and drag 10. Nitrogen pickup divides by 1.6666666f. UpdateScore uses 90 units per second and a base of 4 NPC cars. Awake sets 60 fps, and the achievement flag loop runs to 5. None of these say what they mean. The 8, the 4, the item codes and the 60 fps are also duplicated in PoliceCar, NpcCar, Car and MainMenu.

The cleanest fix is to move each value to a named constant on Global, which already holds the related tuning data such as MAX_NPCCAR_ON_SCENE, NPC_CAR_SPEED and RANDOM_OBJ_POSX. I also want to use those names at every site in the files I'm touching. I considered local constants inside Game. That would leave PoliceCar's road bounds and Car's item checks with their own copies, which is the drift I'm trying to get rid of. Global is the one type all of these classes already reference.

The item codes need care because they are switch case labels. Global.ITEM_UNKNOWN, ITEM_OBSTACLEV, ITEM_OBSTACLEH, ITEM_NITROGEN, ITEM_KNIFE, ITEM_BOTTLE and ITEM_STICK have to be const ints, not static fields, or the switch won't compile. The same names set Global.propsType and key propsMap, so the pickup code and the prop lookup stay consistent. The values must match today's: nitrogen 0, knife 1, bottle 2, stick 3, unknown 4, obstacle V 5, police/obstacle H 6. Car's check for motos in the 5 to 8 range is a separate meaning, so it gets MOTO_MIN and MOTO_MAX. It must not reuse the item names even though the number 5 coincides.

The float values need their types right. SRC_HEIGHT and SRC_WIDTH must be float so the screen scale division stays floating-point; integer constants would silently truncate r and s. ROAD_HALF_SIZE, WARNNING_LINE, the sensitivities, MAX_CAR_TURN_ANGLE, RUN_SPEED_PER_SEC and NITROGEN_EAT_TIMES_FILL_BOTTLE should be floats holding the current literals. MIN_NPCCAR_ON_SCENE, FRAME_RATE and ACHIEVEMENT_NUMBER should be ints. The static field Global.maxNpcCarNum will now initialize from MIN_NPCCAR_ON_SCENE, so that one must be a const, or declared before it, so it isn't read as zero during static init. The ui.ShowBlood(1.2f - blood/2) formula and the m_distance/1000 step keep their literals. They aren't part of this pass, and leaving them avoids changing behaviour.

Beyond Game, the other classes switch to the same names: Car uses ST_NORMAL, ST_TURN_LEFT and ST_TURN_RIGHT for its state ints and POLICE_CAR_TYPE for 9. PoliceCar gets ROAD_HALF_SIZE, the chase-time range and the reactivation interval. NpcCar gets the pool key base, the pool size, the generate interval and the spawn distance. MainMenu gets FRAME_RATE. All of those constants have to exist on Global or Car before anything compiles, so I need to check that each one is actually declared.

This is a pure refactor, so the test is that nothing moves. Tilt output for a given sensorAccX should still clamp at ±60. The edge warning should still start at 2 units and the crash at 0. Picking up each item type should still set the same propsType and activate the same prop object. Nitrogen should still fill the bottle in the same number of pickups, and the NPC car cap should still grow from 4. A quick play session, plus comparing the constants' values against the old literals, should pin that down.